The UI model classes are full of redundant casts. One example is the ProductFamily property, which casts MatrixTemplateSummary to TemplateSummary on every access. Other examples are the IEntity casts before Uuid and Timestamp, and the casts on nullable conditionals. They make simple accessors hard to read. The code should read plainly and behave exactly as it does now.

In this file the ProductFamily getter and setter cast MatrixTemplateSummary to TemplateSummary three times: for the HasValue check, for reading Value, and for assigning (int)value. The cast is only redundant if the property is already typed as TemplateSummary or something derived from it. I should still confirm that, and also confirm that no other ProductFamily member would be picked once the cast is gone. If both hold, dropping the cast changes nothing. A null stored family still returns default(ProductFamily), and the setter still stores the int value.

The same cleanup applies across the sibling UI models. The ((IEntity)SummaryEntity).Uuid and Timestamp casts go, as do the long cast on FileSize.Value, the as-casts on caReference, and the (JobType?)null-style casts in conditionals. Each of these needs checking against the declared type so that overload or interface resolution does not shift; for FileSize, I need to confirm it is already a long? so the arithmetic does not change. For tests, I would pin down a null ProductFamily giving the default, a set/get round trip, and the existing ID behaviour for null and non-null values.